When the player interacts with their own follower, nothing offers the follower orders such as going to a spot or standing guard. The only way to reach that targeting mode is to call it directly. Players need to pick these orders from the follower's interaction menu. The existing test should cover that path.

Today the test reaches follower targeting by calling inv.ShowTarget(follower, "GoHere") directly, which skips how a player would actually get there. In Agent, starting an interaction only sets the interaction object and rotates toward the other agent. Nothing offers the leader a menu. WorldSpaceGUI's button handler passes clicks on to objects that have their own PressedButton, but it has no case for an Agent. So I will have Agent show buttons through worldSpaceGUI.ShowObjectButtons when the interacting agent is its employer and a player. The buttons are GoHere, AllGoHere, StandGuard, CauseRuckus and Done. A new Agent.PressedButton stops the interaction on Done and otherwise calls ShowTarget with the button text. WorldSpaceGUI needs a branch that sends Agent clicks there.

The test should place the follower next to the player, press and release InteractK, and click "GoHere" by looking up its index in buttonTexts. It then checks that mainGUI.targetObject is the follower, that the object buttons have closed, that the cursor text reads GoHere, and that timeScale is 0.2. I should still check that ShowTarget itself closes the button panel, since the test expects openedObjectButtons to be false.